In the filter dialog, clearing one of the creation or modification date fields and pressing Accept does not remove that date from the filter. The old date stays in the criteria, so the list is still filtered by a date the user just erased. There is no way to widen a date range back to open-ended without cancelling and starting over. When the user clears a date editor and accepts, that bound should be dropped from the filter criteria. A filled editor should keep writing its date as it does now.

Today acceptButton_Click writes each of the four dates (CDateFrom, CDateTo, MDateFrom, MDateTo) into currentFCriteria only when the matching editor's Text is not null or whitespace by DelphiString.IsNullOrTrimmedEmpty. currentFCriteria is a working copy of the caller's criteria. So when an editor is empty, the field keeps whatever value was copied in. ClearDateControl sets EditValue to string.Empty on purpose so the Text becomes empty, and its comment says accept then "skips" the field. That is the cause of the bug: clearing is visible in the UI but never reaches the criteria. The copy is pushed to the caller's object afterwards, so the stale date survives.

The fix is to assign each of the four fields every time. If the editor shows text, I write Convert.ToDateTime(EditValue). If it is empty, I write null. The properties probably have type DateTime?, which the (DateTime?) cast in the conditional expects. I should confirm that in the criteria class before relying on it. I keep the same emptiness test on Text rather than testing EditValue for null. ClearDateControl deliberately leaves EditValue as an empty string, and Convert.ToDateTime on that would throw, so Text stays the guard. I also update the comments in ClearDateControl and above CDateTo, which would otherwise describe the old skipping behaviour.

Edge cases: a field that was never set and is left empty now becomes null explicitly, which matches the intent. An editor holding only spaces also counts as empty and clears the date. The combo-derived user IDs already use this assign-or-null pattern, so the date handling now matches them.

A test should start with criteria holding all four dates, clear one editor, accept, and check that only that field is null while the others keep their values. It should also check that filled editors still write their dates.